When an Apex download fails or looks incomplete, there is no record afterwards of what happened: which serial number the instrument reported before and after, or how many blocks were expected versus received. The Apex download should keep these details so they can be reported, as other instrument models will. Separately, some valid runs seem to be dropped from the results, and every run that holds events should be kept.

Today the Apex download reads the serial number right after opening the port, fetches blockCount blocks into blocks, and stops early if blocks.Count falls short. It then reads the serial again and aborts if the two differ. All of these values are local and are lost when the method returns, so a caller has nothing to show. I'll store them in the shared base fields: lastStartSerialNumber right after the first read, and lastEndSerialNumber right after the second read but before the comparison, so a mismatch still leaves both values behind. lastDownloadRunCount and lastDownloadRecoveredCount are set from blockCount and blocks.Count after the progress bar is hidden and before the short-count check, so a partial download is still described. The Cel35x download gets the same fields, which keeps reporting uniform across models.

The sample filter is the second fix. Records are added only when eventRecord.RunNumber != 1, which tests the last event parsed rather than the record itself. A record whose final event happens to be run 1 is dropped even though it has data. Testing sampleRecord.EventCount > 0 keeps every record that holds events and skips only empty ones. Tests should check that the counts survive a short download, that both serials survive a mismatch, and that a record ending on run 1 is kept while an empty one is not.